In the DiffModel201 diff visitor, every Visit method keeps a copy of mSkipFirstElement in a local named defaultValue. That name says nothing about what the local does. It records whether this call is the skipped first node, and the post-process hook and the depth decrement depend on it. Anyone reading or fixing these methods has to work out the meaning of the local from the surrounding code. The same local has other names in sibling visitors, which adds to the confusion. The local should have a name that states its purpose. Behaviour must stay exactly the same.

Each Visit method in this visitor follows one pattern. It runs its guards first. It then copies mSkipFirstElement into a local bool and, if the flag is set, clears it. If the flag was not set, it runs the pre-process hook and raises mCurDepth. When mCurDepth is within mMaxDepth it calls the matching Descend method. Finally it checks the local, and if the local is false it runs the post-process hook and decrements mCurDepth. The local exists because the field is cleared before the descent. A child visit could also change the field, so reading it again at the end would give the wrong answer.

The local is called defaultValue. That name suggests a fallback value, not "this node was the skipped first element". The comment at the top of the file has to explain what the capture is for, and the name does not help. The same pattern appears across FunctionalGroupLink, RequestLink, Segment, CompuConst, Flash, Session and about twenty-five other visit methods. Each one repeats the unclear name in two places.

I plan to rename the local to skipFirstElement, which mirrors the field it captures. The sibling visitors in DiffModel220 call the same local skipLastPostprocess in one file and suppressIO in another. They are getting the same rename, so all the visitors will read alike. I considered two alternatives. One is to change the final check to test the field directly, but that would break the pairing of hooks, because the field has already been cleared. The other is to pull the pattern into a shared helper that takes delegates. That would change the structure of many near-identical methods, add allocations, and be much riskier than a pure rename. A rename keeps the semantics exactly as they are.

There are few edge cases, because the logic does not change. The capture still happens after the guards, so a diff rejected by the guards still leaves the flag set for the next diff. The post-process hook still runs before the decrement, so it sees the same depth the pre-process hook saw. The negation in the final condition must stay exactly as it is. The new name reads naturally with it: if not skipFirstElement, then post-process. I have to make sure every method's declaration and its final check are both renamed. If one is missed, the build fails rather than behaving differently, so the compiler will catch any half-done spot.

Nothing else depends on the name, since it is a method-local. The existing comments in this file speak of "the flag" in general terms, so they do not need updating here. The DiffModel220 file that names suppressIO in its comments needs those comments adjusted along with the code. The other tidy-ups happening alongside are unrelated local renames elsewhere: tmpmpLink to lnk, and fns to fnl.

A test should show that behaviour is unchanged. With mSkipFirstElement set, visiting a node with children should call no pre or post hook for the root. The children should be reported at the starting depth plus one, and mCurDepth should return to its starting value. A diff rejected by the guards should leave the flag set. Without the flag, the pre and post hooks should run in pairs at matching depths. Existing visitor tests probably cover this already and should pass unchanged.